The SQL insert builder class carries the name SqlStatementBuilder2. The name gives no hint of what the class does, so anyone reading the receivable, invoice or serial writers has to open the class to learn that it builds INSERT statements row by row. Inside the class, some parameter and field names are unclear too, such as _useTransaction, params1, cantidad_dias and CTRLCMA_PARAMS_INT. I want the class and its internals named for their purpose, with the names used the same way everywhere the class is used. SQL output and behaviour must not change.

ReceivableWriter keeps two builders. invoiceEntry writes the SAACXC row with TipoCxc '10', and TaxPoster hangs SATAXCXC rows off it through VAR_CXC. advanceEntry, produced by BuildAdvanceEntry, writes the '50' abono. Both are typed as SqlStatementBuilder2. That builder takes a Result action, a table and a column spec, and BuildInsert turns the spec into a column list plus a ValuesTemplate of placeholders that SetValue fills in. It is an insert builder, but its name does not say so. Its arguments are named _status, tabla and params1, and one flag is named _useTransaction even though the code stores it in IsInsert. The list of fixed name=value pairs is named CTRLCMA_PARAMS_INT, which is unclear. None of these names describe what the values are.

I am renaming the class to InsertStatementBuilder, since the doc comment already describes it as building row-by-row inserts. I considered a broader name like SqlBuilder, but the class really is oriented to inserts: BuildInsert sets IsInsert to true, and the spec is a column list. Inside the class, the parameters become action, table, columnSpec and daysAhead. The two-argument constructor takes sql and isInsert, which matches how it actually uses the flag. CTRLCMA_PARAMS_INT becomes fixedValues, and the locals become entries and columnList. The static DaysAhead stays as it is. The four-argument constructor must still set DaysAhead before calling BuildInsert, so that GETFUTUREDATE() picks up the new count.

The rename touches every place that uses the type. Here that means invoiceEntry, advanceEntry, and the return type and local entry of BuildAdvanceEntry. In other files it covers InvoiceRecorder's statement, both SerialWriter fields and the re-creation of _saleSerials in the refresh path. Further callers probably exist, and a build of the whole project will find any I miss. Column spec strings, Unbind/SetValue chains and the disableCXC condition all stay exactly as they are.

Since nothing should behave differently, a test should pin down the output. It can build the SAACXC '50' entry through BuildAdvanceEntry for a fixed customer and seller, and also build the SAFACT statement, then compare Sql and ValuesTemplate against their values from before the rename. That covers the date-macro expansion and the fixed literals such as CodSucu='00000'.